The sheet-handling code has the same small pieces of logic written out in several places: walking every cell of the current sheet, finding a row's height with a fallback to the default, splitting a border value into style and colour, and catching refused arguments. Each copy can drift from the others. Fold them together so each rule lives once, without changing any behaviour callers see.

In this file a private SheetCells() casts Sheet to rows and flattens their cells. Extent uses it to find the largest column and row index among cells that pass a predicate, which backs MaxData and MaxArea. VarCells uses it to collect the string cells that hold the keyword-prefixed variables. A general Cells(ISheet) enumeration probably exists elsewhere in the class. I still need to check that, and to check that it yields the same set: only physically present rows and their present cells. If it did, SheetCells is just a second spelling of the same walk, and I can delete it and call Cells(Sheet) at both sites. I prefer that to keeping the private wrapper. A one-line alias still duplicates the traversal rule it names.

Order is not a concern here. Extent only takes maxima, and VarCells sorts by RowIndex and then ColumnIndex itself. What matters is whether Cells(Sheet) includes or skips blank or missing cells differently, since MaxArea counts every present cell. The same pass covers several other spots. Row height lookups in GetRowHeight, RowHeight and the pixel conversion should share one fallback. The border style and colour split belongs in one place. OnPage can route through the existing Try. Tests should pin MaxData and MaxArea on sheets with trailing empty cells, VarCells matching and order, and row heights for missing rows.